The lip-sync service stores its three tool paths in fields named `pn`, `po` and `pp`, and the post-render check uses a local named `out_`. None of these names says what it holds. A reader has to look back at the constructor to learn that `pn` is the ffmpeg path, `po` the ffprobe path and `pp` the helper path. Please give these names that describe their contents, so the run method reads on its own. Behaviour must stay exactly the same: the same tools are passed to the same services, and the same output checks apply.

Today the constructor receives `ffmpeg`, `ffprobe` and `helper` and copies them into the fields `pn`, `po` and `pp`. The summary comment says these fields are passed unchanged to each FaceSwitchService and MediaService created per run. In the run method, `pn` is used three ways. It goes to the FaceSwitchService bridge together with `po` and `pp`. It goes to the MediaService that slices the vocal, together with `po`. It is also the executable for the MediaService.RunAsync call that muxes the helper's video with the input audio. After that mux, the shape of the final file lands in `out_` and is compared against `shape`. Width, height and frame count must match exactly, fps must be within .001, and duration must be within one frame.

The problem is purely one of readability. The abbreviations hide which tool goes where. Passing `pn` as the program to RunAsync only makes sense once you remember it is ffmpeg. The trailing underscore in `out_` exists only to dodge the `out` keyword.

I will name the fields after the constructor parameters: `ffmpeg`, `ffprobe`, `helper`. Parameters with the same names shadow the fields inside the constructor, so the assignments need `this.` to qualify the field side. I could rename the parameters instead, but they are the public-facing names, and the fields should match them. An underscore-prefix convention would also work, but I follow the style the class already uses rather than bringing in a new one. For `out_` I pick `result`. That avoids the keyword and reads naturally against `shape` in the comparison.

The main thing to get right is ordering. The FaceSwitchService and MediaService constructors take their arguments by position. If a rename swaps two arguments, it still compiles but silently calls the wrong binary. So each call must keep ffmpeg, then ffprobe, then helper, exactly where `pn`, `po` and `pp` sat. Only `this.ffmpeg = ffmpeg` is a valid assignment. A slip such as `ffmpeg = ffmpeg` would assign the parameter to itself and leave the field null. The compiler only warns on that, so I have to check it carefully. The fields are private and used only inside this class, so nothing outside needs to change. I will still search the file for any remaining use of `pn`, `po`, `pp` or `out_` that I have not yet looked at.

A test should pin down two things. First, a service built with distinct paths passes the ffmpeg path to the mux and slice calls and all three paths in the right order to FaceSwitchService. Second, the shape check still rejects a render whose width, frame count, fps or duration drifts beyond the stated tolerances, and still accepts one within them. Since there is no intended behaviour change, the existing tests should pass untouched.